The dialog's private helper that closes the window is spelled `WindowCLose`, with a stray capital L. The typo makes the code harder to read and search, and it looks careless. It should be spelled `WindowClose` everywhere, and the dialog should behave exactly as before.

The dialog has two paths that end with a two-second `Task.Delay` followed by a close. One is the early return after a render failure sets `status` to false. The other runs at the end of the method. Both call `WindowCLose(status)`. That private method gets the dialog's own window and sets its DialogResult. The only problem is the misspelled name, so I rename the declaration and both call sites to `WindowClose`. The parameter and the body stay the same. I don't add a wrapper or alias under the old name, because the method is private and nothing outside the class can depend on it.

No other file changes alongside this one. Within this class, the compiler will catch any call I miss. No behaviour changes, so no new test is needed. A build and the existing dialog flows are enough to confirm that the window still closes with the right result on both paths.